Writing through the interface properties of the CAD data classes is meant to be refused with a NoTransactionException when no command scope is open. It never is. With no CAD context at all, the caller gets a NullReferenceException instead. With a context but no command scope, the write goes through and changes the object outside any transaction.

The wanted behaviour is for every one of these setters to raise NoTransactionException in both cases, and to write the value only when a context with an active command scope exists.

Each interface setter in this class (CommonEventId, CreatedEmployeeId, CreatedTerminal, CreatedTime, InformationScope, IsActive, IsAutoQueryDisabled, ItemNumber, LockingTerminal, Remarks, the Revision fields, UnitId and the first property) starts with the same guard. It tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&. After the guard, the setter assigns through the public property so change tracking fires, then overwrites the _iface mirror field.

The condition is logically wrong in both directions. If CadContext is null, the left side is true, so the right side is evaluated, and it dereferences the null context. That raises a NullReferenceException, not the intended NoTransactionException. If CadContext is non-null, the left side is false and && short-circuits. The guard is skipped even when CommandScope is null, so the write goes ahead with no transaction. The guard therefore never produces its own exception. The intent is "no context, or no scope". That is an ||.

Switching to || fixes both cases. A null context short-circuits to true before CommandScope is touched. A non-null context then has its CommandScope checked. I considered a null-conditional form such as testing CadContext?.CommandScope against null, or a shared helper for the check. Both would be tidier. But the same guard appears in many data classes, and keeping the existing shape with only the operator changed keeps the fix mechanical, easy to review, and identical everywhere. I am not touching anything after the guard. The order of public setter first, then the mirror assignment, stays exactly as it is.

Edge cases: CadContext is read twice. If it can change between the two reads on another thread, there is a small window. That is probably the same for the rest of the context-handling code and outside this fix. The getters are not part of this change. The more important consequence is behavioural: any caller that today writes through these interface properties with a context but no open command scope has been silently succeeding, and will now throw. Call sites such as initialization, import or test setup code that set interface values outside a scope still need a look, because they may need a scope opened around them.

The same && guard exists in the other data classes that mirror interface properties. That includes the ones with composite keys, crew restrictions, destination and item number, agency and unit, and others. Every one has to get the same correction, or the behaviour stays inconsistent across types. I will search the whole project for the pattern rather than rely on the files I already know, since more classes probably carry it.

A test should pin down three cases for at least one setter per class, ideally driven over all interface properties. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the value and mirror are left unchanged. With a context and an active scope, the setter succeeds, and both the public property and the interface getter return the new value.